When exporting a Word report with one picture per page, the pictures are not reliably split onto separate pages. The break after each picture has no explicit type, so whether it is a page break depends on the library's default. Also, adding a header and footer wipes out the page size set earlier in the constructor or in AddCapabilityTables. The report should put each picture on its own page and keep its page settings when a header or footer is added.

In the picture loop, when OnePicOnePage is set, the code calls AddBreak() on the run with no argument, and the comment admits the result depends on NPOI's default. The option's whole purpose is to start a new page, so I should ask for a page break explicitly with BreakType.PAGE rather than trust a default that might give a line or text-wrapping break. The else branch keeps using AddCarriageReturn. I am not going to insert a page break as a separate paragraph, because the run is already where the break belongs.

AddHeaderFooter currently assigns a fresh CT_SectPr to body.sectPr every time. That throws away the page size and any other section settings applied before it, and the comment even tells callers to work around it by ordering their calls. The fix is to create a section only when sectPr is null and otherwise reuse the existing one, so the footer attaches to it. The edge case I need to cover is calling this when sectPr was never set. A test should check that the page size set before AddHeaderFooter survives it, and that each picture with OnePicOnePage ends in a page-type break.